The C# binding for PTTextWidgetAnnotationProperties does not declare that the class conforms to the rich-text annotation properties protocol. The native class does conform. Callers cannot treat a text widget's properties as rich-text properties through the interface. This leaves the binding out of step with the native API.

At present PTTextWidgetAnnotationProperties only derives from PTWidgetAnnotationProperties, with no protocol interfaces listed. The native class conforms to the rich-text properties protocol, and the binding probably has an IPTRichTextAnnotationProperties interface for it. The managed type never claims that interface, so code has to cast or re-wrap to reach the rich-text members. The same gap shows up in many sibling classes. PTMagnifierView, PTFreeTextView, the managers and the toolbars are all missing their IPTOverridable or delegate interfaces. I'm fixing them together, and the fix is the same each time: add the fully qualified global::pdftron.PDF.Tools interface to the class declaration.

I still need to check that the class, or one of its base classes, actually provides the members the interface requires. If any required member is missing, the partial class will not compile. A test should confirm that an instance of PTTextWidgetAnnotationProperties is assignable to IPTRichTextAnnotationProperties, and that the registered native class name stays the same.